The TeX product rendering decides where to put a \cdot by calling a helper with the cryptic name bjq, so readers can't tell what the check means. It should carry a name that says what it tests, so the product formatting logic reads clearly and is easier to maintain.

In the product case of the TeX display code, each factor is rendered at ProductsPowersAndNegs. A \cdot goes in front of a factor only when it is not the first (i > 0) and Display.bjq(x) returns true. The comment next to it just repeats "where bjq returns true", which explains nothing. Per its summary, the helper returns true for a Result, and it recurses into the base of a Power, the head of a non-empty Product and the operand of a Fact. In other words, it asks whether the formula's leftmost part is a number. I'm renaming it BeginsWithNumber, which states that test directly. Rewriting the call as an inline pattern match at the call site would lose the recursion and copy logic, so I'm not doing that.

The rename is purely mechanical. The helper's recursive self-calls have to change with it, and so does the comment here. Every other caller of bjq in the project still needs a look. The same naming cleanup fits the graph rendering helper bdl, which could become paintablesFromFG. Behaviour must not change. A useful test is that a product like 2·3² still gets a \cdot before the second factor, while a factor such as a variable or a leading sum gets none.